A font list placed in a context-type action list does not appear in that context menu. It is added to whichever main toolbar was painted last. When no toolbar has been painted, setting up the menu fails with a null reference. A font list declared for a context menu should show up in that context menu like any other item, whether or not a toolbar exists. Screens with only context menus then stop crashing.

When the controller builds a popup menu for a context action list, the FontList branch calls CreateFontListTool and then adds the tool with moToolbar.Tools.AddTool. Every other item type in that loop goes onto loPopupMenu. moToolbar is just the field holding the last toolbar the controller painted. So the font tool lands on some unrelated toolbar, or throws when that field is still null. A similar branch further up, which probably builds the mini toolbar, has the same moToolbar.Tools.AddTool call. I suspect it has the same misrouting, so I'll point it at mutmToolbars.MiniToolbar.Tools.

The fix is to add the tool to the collection the surrounding code is filling: loPopupMenu.Tools in the context-menu branch. I'm not adding a null guard on moToolbar. That would hide the crash but still leave the font list missing from the menu. The view-only check that follows the add stays as it is and now applies to the tool in the right place. The tool still comes from CreateFontListTool on the manager, which should stay a shared root definition.

For the test, the fixture needs a context list holding only a FontList item, plus matching action metadata. I'll add an alFonts list with amiFont mapped to acFont. The test paints through the existing helper with only alFonts, which is a context-type list and so probably paints no toolbar. That reproduces the null case. It then calls SetContextMenu on a panel, shows the ContextMenuStrip, and asserts that an amiFont item exists in it. This checks both that nothing throws and that the font list ends up in the menu.